When I start a new data set after working on one that had impairment groups, the first group in the new data does not get 番号 1. It carries on from the previous data's numbering. Starting a new data set should number groups and assets from the beginning again, so numbering stays consistent within each data set.

New clears the typed DataSet with t.Clear(). DataSet.Clear removes the rows but keeps each AutoIncrement column's internal counter. The KGENSO1 rows are created the same way CreateInitDBRows creates them, and the group's 番号 is the table's AutoIncrement C1. So after three rows in one data set and a New, the next row gets a C1 that continues past those three instead of starting at the seed. The same likely holds for 資産の番号 and any other AutoIncrement column. Rebuilding the whole DataSet would also reset the counters, but other code probably holds references to T, so I keep the same instance.

After Clear, I loop over every table's AutoIncrement columns and reset the counter through AutoIncrementSeed. I first set the seed to long.MaxValue, which pushes the counter up to that value. Then I set the original seed back, and the counter moves back to the seed with it. The test I am adding creates three KGENSO1 rows, calls New, creates one row, and asserts that KGENSO1[0].C1 is 1.